Rule-based coloring mishandles nested rules and a few edge cases. When a root rule has child rules, only the root decides the result and its children are ignored. A child whose Children list is empty, rather than null, is not treated as a leaf. CAD data-table columns are created only for top-level rules, so nested CAD rules get no column. Physical rules pick volume or area from the wrong property name. A centroid value with fewer than three components should fail cleanly. Colors need to reflect the full rule tree, with each child's And/Or relationship respected.

Right now `EvaluateListOfRules` groups rules by `Parent`. A lone parentless rule is handled with a single `EvaluateRule` call, so a root's children never affect `previousValue`. The climb up the levels also stops when one parent remains (`ruleModelChildren.Count == 1`), which means the root level is never evaluated as a group. The net effect is that a nested tree collapses either to its root alone or to whatever the last group produced. The leaf collector adds to its list only when `Children == null`, so a node with an empty list pushes nothing and quietly disappears.

I want the lone-root branch to evaluate the whole tree. The plan is a recursive helper that evaluates a rule and then walks its children in list order. Each child's own subtree result is folded into the running value using the child's `Relationship`: And turns the value false when the child is false, and anything else turns it true when the child is true. If any node returns null, the whole fold returns null, matching how `EvaluateRule` already signals "cannot decide". I'm also changing the stop condition so it stops only when no parents remain. That way the single root gets passed up one more level, where it lands in the key-null, count-one branch and is evaluated as a tree. I considered patching the group loop to handle deeper nesting, but recursing over the tree is easier to reason about than the level-by-level grouping.

Empty Children should count as a leaf, the same as null. I'm updating the comment to say so instead of describing the old quirk. Separately, the physical branch picks between `volume` and `area` by comparing `PropertyName` with "Volume". On physical rules that field probably holds something else, and the selector probably lives in `OtherPropertyName`. I'm switching the comparison to `OtherPropertyName` and keeping the existing comment that anything other than "Volume" selects area. That mapping is an inference, so I still need to check how the rule editor fills `OtherPropertyName`.

`EvaluateCentroidRule` splits `RuleValue` and turns components that fail to parse into 0, but nothing checks how many components there are. The comparison code probably reads three coordinates, so a value like "1,2" would fail instead of just not matching. I'm adding a length check that returns false when there are fewer than three components, and extending the summary to say so. Extra components beyond three are still accepted, as they are today.

For CAD columns, `AddColumnsInDataTables` currently looks only at `Rules`, so nested CAD rules get no column, even though tree evaluation will now reach them. I'll flatten the trees with parents before children, treating a null Children list as empty, and feed that sequence in. Duplicate property names could now show up more often. I need to check whether `AddColumnsInDataTables` tolerates repeated keys, since nested rules can share names with their parents.

Tests should cover these cases:
- A root with an And child that is false, and one with an Or child that is true, to confirm the children change the result.
- A null-returning child, which should make the result null.
- A child with an empty Children list, which should be counted as a leaf.
- A centroid value of "1,2", which should return false without throwing.
- A physical rule with `OtherPropertyName` set to "Volume", which should compare against volume.
- A nested CAD rule, which should get a data-table column.